In FragmentObject, the mirror-angle check names its local "colldier", which is misspelled and misleading because it holds the transformed hit normal. The Quake handler subscription also uses a verbose delegate wrapper. Clean up both for readability, with no behaviour change.

The angle check takes the mirror collider's forward vector and the raycast hit normal. It runs both through transform.TransformDirection and then passes them to MathExt.CompareVectorsAngle with ANGLE_ACCURACY_DEG. The second local is called "colldier". That is a typo, and it names the wrong thing: the value is a surface normal, not a collider. I'll rename it to "normal" so it reads alongside "origin". I'll keep the argument order to CompareVectorsAngle as it is, so nothing changes even if that helper is not symmetric.

In the setup for ControlType.STATIC, the subscription to TouchEndedOnActivated_Event wraps Quake in new System.Action. C# converts the method group implicitly, so subscribing Quake directly gives the same delegate. This is part of a wider sweep replacing unclear local names in other classes. No tests are needed beyond confirming the file compiles and the mirror-hit and quake behaviour is unchanged.